The app stays silent when a room opens or closes, when another user joins or leaves, and when someone sounds the airhorn. Those moments are easy to miss. Each should play its own sound effect, so people in a session notice what is happening around them.

The AudioKey class holds the catalogue of sound effect keys as static readonly fields, each built from a string name such as "avatar_save". Today it has nothing for doors, user presence or the airhorn. So the listeners I am writing have no key to pass to IAudioFXService.Play. Those are the room-state listener, the user-panel listener and the incoming-message listener. I am adding DOOR_OPEN, DOOR_CLOSE, USER_JOIN, USER_LEAVE and AIRHORN next to the avatar keys, with matching lowercase string names. This keeps to the existing pattern instead of passing raw strings at call sites.

The string names probably have to match the names of the audio assets the service resolves. I still need to check where keys are mapped to clips and register the new names there. Otherwise the service may play nothing or fail to find a sound.

A few behaviours should be tested:
- the local user's own panel produces no join or leave sound
- the airhorn plays at the position carried in the message payload
- Open plays the door-open sound and any other room state plays the door-close sound